After exporting to Excel, a hidden Excel process stays running. This happens on every path: a successful export, an error, or a cancelled save dialog. Each export should leave no Excel instance behind, so hidden processes do not pile up and no unsaved-workbook prompt keeps one alive.

Right now the finally block in ExportToExcel only calls excel.Quit() and then nulls workbook and excel. The workbook is still open and has changes. So Quit can get stuck behind a "save changes?" prompt in an invisible window, and the process hangs around. This is worst on the cancelled-dialog and error paths, where nothing was saved. Even when Quit does go through, Excel doesn't exit while runtime-callable wrappers still hold references. Nulling the fields doesn't release those wrappers.

My fix is to call workbook.Close(false) before Quit. Passing SaveChanges as false discards the workbook without asking. The interop interface needs the Close declaration for this. I also need to check that workbook can't still be null when the finally block runs. That depends on where it's assigned in the try block, and I still need to look at that.

For the references, I'm choosing GC.Collect plus WaitForPendingFinalizers in ExportBtn_Click, after ExportToExcel returns. The other option is a Marshal.ReleaseComObject on every intermediate Range and Sheet. That's fragile, because a single missed one keeps Excel alive. Collecting after the method returns means every local is out of scope and can be collected. A test should check that no Excel process is left after an export, after a cancelled dialog, and after a forced error.